Uploading a recorded video to Baidu Netdisk can hang with no limit. If the Baidu server is slow or stops answering during precreate, the block upload or the final create, the upload just waits. The user's 上传超时 (UploadTimeOut, in seconds) setting is ignored for Baidu even though it is meant to cap how long an upload may take. A Baidu upload should honour that setting. When the server does not answer within it, the upload should fail and return an error message, not "OK", and not block the caller indefinitely.

Right now UploadBaiduFile reads the access token and builds the remote path from baiduAppFolder. It calls precreate through BaiduFilePostAsync, then posts each block to the superfile2 endpoint on baiduPcsUrl, then calls create. None of these requests carries a cancellation token. So the only bound is whatever the shared `client` has configured, which probably has nothing to do with the user's UploadTimeOut setting. A server that accepts the connection and then sits on the response holds the upload for as long as the client allows.

I'll read UploadTimeOut once at the start with DBUtil.GetValue, defaulting to "60", and convert it to a TimeSpan of seconds. Each request then gets its own CancellationTokenSource built from that timeout. That means the limit applies per request, not to the whole upload. A large file with many blocks should not fail only because its total time is over the setting, as long as each step makes progress. Setting `client.Timeout` is not an option: it is shared by every caller and can't be changed after the first request. So a per-call token is the right tool. BaiduFilePostAsync gains a timeout parameter and creates its own source, and both the precreate and create calls pass the same value. The block loop creates a fresh source for each iteration, scoped with `using` so it is disposed each time round.

When a token fires, PostAsync throws a TaskCanceledException rather than returning a response. I still need to check that the surrounding code in UploadBaiduFile catches exceptions and turns them into a failure string. The hunk ends inside what looks like a try block. If it does catch them, a timeout becomes a non-"OK" result. Edge cases: a non-numeric UploadTimeOut makes Convert.ToDouble throw, probably inside that same handler. A zero value cancels at once. The "60" default in GetValue matches the test's reset value.

The test should point a fake server at the Baidu endpoints that sleeps 2 seconds before answering errno 0. It sets UploadTimeOut to 1 and asserts the result is not "OK", then restores 60 in a finally block. Since precreate is the first request, that alone shows the setting now bounds a Baidu request. Without the token, the slow but successful answers would probably let the upload report success.